OAuth1-authenticated downloads work for plain GETs but break when post data is supplied: the signature does not match the method the request actually goes out with, so a POST with a JSON body is rejected. Signing should always match the request's final HTTP method, whether or not there is a body.

Right now NetHelper sets the headers and the Cookie, then invokes p.SetRequestAuth so the hook sees the final request and can override it. Only after that does it assign request.Method from p.RequestMethod, and it does so separately inside both the post-data branch and the else branch. The auth hook therefore runs while the request still has its default method. An OAuth1 signer that includes the method in its signature base string probably signs the request as a GET. That happens to work for plain downloads, but a download with -PostData is then sent as a POST carrying a GET signature.

The fix is to set request.Method once, before the hook, and drop the two per-branch assignments. Both branches assign the same p.RequestMethod, so nothing changes there. A hook can still override the method afterward, which fits the existing comment's intent. A test should download from the OAuth1 endpoint once without a body and once with -PostData={"a":1}, and check that both succeed and return the consumer echo.